The first SMS Detail window has no test showing that its Start All and per-line Stop buttons work: which lines start, what the buttons show, and what is saved for autostart. The two SMS Detail windows also repeat their opening and Start All logic. I want that behaviour pinned down and kept the same in both windows.

When frmStartSMS opens, it loops ShowButtons over lines 1 to 10, sets cmdstopall from a long Or chain of Running checks, and calls ShowLines. frmStartSMS1 does the same thing for lines 11 to 20. Each window's cmdstartall_Click has its own loop that calls StartButton for every line that is not running, then turns Start All off and Stop All on. I will move both pieces into the StartSMS module as LoadLines and StartAll. Each takes the form and its first line and finds cmdstopall by name, and StartAll also finds cmdstartall. A shared base form would also work, but it would mean reworking the designer partials, and the module already takes the form this way in ShowLines. I am also giving frmStartSMS a Dispose override so its components, Timer1 among them, are disposed when a test closes the window.

The new test puts a modem on /dev/ttyUSB8 and a portsetting for Channel1 only, opens the window, and clicks Start All. It checks that line 1 runs and line 2 does not, that cmdstop1 is enabled, and that autostart StartSMS1 is set. It then waits until line 1's Detail reads "IMEI 356938035643804". Clicking cmdstop1 should stop line 1, re-enable cmdstart1, and clear StartSMS1.